In the event option button setup, the two locals that hold the rich-text colour wrapper are called `str` and `str2`. Those names give no hint that one opens the coloured span and the other closes it. A reader has to trace `GetFormatString` to find that out, and the same confusion repeats in both the requirements-met branch and the requirements-unmet branch. I want the names to say what the values are, so the code is easier to maintain. Behaviour and the rendered text must stay exactly the same.

Both locals start as `string.Empty`. In both branches they are filled by `formatOptions.GetFormatString(ref …, ref …)` and then placed around the interpolated `opt.Description.Details` in the `"{0}{1}{2} "` format. From that use, the first value comes before the details text and the second comes after it. So they act as the opening and closing parts of the colour formatting, and I'll call them `openFormat` and `closeFormat`. That matches their position in the format string. It also leaves the colour choice where it is now, set separately through `formatOptions.Color`, blue in one branch and redHalf in the other.

I could also fold the duplicated colour-and-append block into a helper, since the two branches differ only in the colour. But that is a structural change beyond what I'm asking for, and I want this to be a pure rename with no behavioural risk. The declaration and the uses in both branches all change together. Since they are locals, nothing outside this method can refer to them, so no other files need touching. The `ref` arguments keep their order, so the first out-value still lands in the slot before the details and the second in the slot after.

There are no edge cases beyond that. If the option has no requirements, neither variable is written or read, as before. There is no new logic to test. At most, an existing or manual check should confirm that the tooltip text for an option with requirements is unchanged, in both the met and unmet states.